Several editing jobs in the photo editor fail. Flipping the picture can crash under Mono or leave the picture unchanged. In trim mode, pressing the mouse on the picture does nothing, so no trimming area can be started. The 3x3 filters do not keep to the edge handling their own comment promises: a one-pixel border left transparent and everything inside filtered. Each of these should work as a user expects, on Mono as well as on Windows.

ChangeState calls RotateFlip directly on m_image, the image that is drawn. Under Mono's libgdiplus that call can crash or have no effect. Rotate already gets around this by working on a copy and then swapping it in. I want the smallest fix that follows that pattern. I clone m_image, dispose the old one and flip the clone before DrawImage. I don't add a separate path for each flip type, because every flip goes through ChangeState. The IsNothing guard stays in front, so an empty form still returns early.

For trimming, m_trim, m_coord and m_label already exist, but nothing starts a selection when the mouse goes down on PIC1. The move and release code probably expects a label to be there, and I still need to check that. The new MouseDown handler runs only when m_trim is set and PIC1 has an image. It records e.Location as the start point and adds a transparent, FixedSingle-bordered Label of zero size at that point as a child of PIC1. Clicks outside trim mode, or with no picture, must do nothing.

The filter bug comes from VB precedence. In VB, * binds tighter than \, so Kernel.GetLength(0) \ 2 * 2 means l \ 4, which is 0 for a 3x3 kernel. It should be 2, matching the comment about the one-pixel frame, so I add parentheses. Tests should pin these down: a flip moves the yellow mark to the mirrored spot and keeps the size, a mouse-down in trim mode adds one label to PIC1, and after a 3x3 filter the outer one-pixel frame is transparent black while the inside is filtered.